Deleting entities by a list of ids fails when any id matches no row. It should skip ids that do not exist, delete the rest, and report nothing deleted when none match, rather than erroring on a stale or wrong id.

Today DeleteEntitiesAsync(params Guid[] keys) runs GetDbSet(DBContext).Find for each key and passes the resulting array straight to the overload that takes the DbSet selector and models. Find returns null for a key with no row, so that array can hold nulls. The overload then probably hands each one to the context for removal, and a null there most likely throws, so one bad id sinks the whole call. This matches the other null-guard work on user lookups, where a missing user now means "do nothing" instead of a crash.

I filter out null models before going on. If the caller gave keys but none of them resolved, I return 0 and skip the overload, because I have not checked how it handles an empty array. An empty keys array still goes down the existing path, so that case behaves as before. Tests should cover three cases: an unknown id returns 0 and leaves the data untouched, a mix of known and unknown ids deletes only the known ones, and a call with all valid ids behaves as it does today.